The episode note-element service in Common.Core._Series.Episodes.Notes is hard to read because its local variables have misleading or leftover names. A series-liked object is called seriesComment. A single season is called seasonLikeds. Episode critics are called careInObserved or containerForBrouse. A parent comment is just "to". A comment about to be removed is singlePermissionComment. New comments are commentInside. Please give these variables names that say what they hold, and use the same name for the same concept in every method. Behaviour, exception messages and public signatures must not change. This is purely a readability cleanup so future fixes are less error-prone.

The methods in this class all do the same few things. They resolve the liked-chain of series, season and episode through ISeriesLikedAdderProvider, ISeasonAdderProvider and IEpisodeAdderProvider. They read episode.LocalCritics. They find an EvaluatedElement by filmElementUserNote.Type (or userElementNote.Type), then an item by noteElementId, and sometimes a comment by parentCommentId. The logic is consistent, but the variable names are not. In one method the SeriesLiked result is stored in seriesComment. In several methods the SeasonLiked result is seasonLikeds, plural, although it is one season. LocalCritics shows up as careInObserved in some places and containerForBrouse in another. The EvaluatedElement is evaluatedItem in one method and evaluatedElement in the next, and the first method then calls the real item singleObserved. Reading across methods, the reader keeps translating names, and a name like evaluatedItem that means two different things is a trap for future edits.

So the job is a pure rename inside method bodies. I'll settle on one vocabulary and apply it everywhere:
- seriesLiked, seasonLiked and episodeLiked for the chain.
- localCritics for episode.LocalCritics.
- evaluatedElement for the match on Type, and evaluatedItem for the match on noteElementId.
- localComment for the LocalComment built by ICommentFactory.CreateComment.
- parentComment for the comment found by parentCommentId.
- commentToRemove for the child comment found by commentId in the removal method.

In the foreach that scans every EvaluatedElement for the item, the loop variables input and single become evaluatedElement and item. The outer evaluatedItem still receives the match.

I'm keeping this to renaming rather than also extracting the repeated lookup into a helper. The repetition is real, but merging it means choosing one exception message, and the messages differ between methods ("impossible to find ..." versus "... does longer exist" versus "... not found"). Changing wording or control flow would turn a safe rename into a behavioural change. That's a separate piece of work.

Edge cases all come down to scope. The new names must not shadow or collide with names already in the same method. In the like method, evaluatedItem currently holds the element, so I have to rename it to evaluatedElement before reusing evaluatedItem for what was singleObserved. Otherwise the null checks and builder.BuildLike would bind to the wrong object. In the foreach, naming the loop variable evaluatedElement is fine because that method has no outer variable with that name; the later evaluatedItem assignment still works. Lambdas use the parameter a, so they don't conflict. Null-conditional accesses such as episode.LocalCritics?.EvaluateElements, evaluatedElement.Items? and parentComment?.Comments? keep exactly the same shape. The early return when parentComment or commentToRemove is null also stays as it is.

Nothing outside the file has to change, because every renamed identifier is a local. Method signatures, parameters like noteElementId, parentCommentId and commentId, and the calls on IElementLikeBuilder, IElementCommentBuilder, ICommentAdderProvider, ISeriesUpdater and ICommentOnEpisodeCategoryNoteUpdater stay as they are. Only the argument variable names passed to them change. Exception strings are left untouched, including interpolations such as episodeId, seasonId and seriesId, because none of those were renamed.

For verification, existing behaviour is the test. Adding a like, adding a comment, replying to a comment and removing a reply should produce the same object graph as before. In particular, the like case must attach the like to both the role-liked entry and the matched EvaluatedItem, not to the EvaluatedElement, since that pair is what the mix-up risk touches. Removing a reply should still strip the comment from both the parent comment and the commentator's own copy, keyed by commentToRemove.Id. A build with no new warnings confirms there are no shadowing collisions.